A gauge strip with its fill type set to gradient does not show a visible run from its main colour to its alternate colour when the gauge is painted. For example, a blue-to-red strip should have clearly blue pixels at one end and clearly red pixels at the other, and it doesn't. The gradient should render correctly.

In ScaleStripRenderer the gradient case builds a LinearGradientBrush over gradientRect from GetFillColor to GetSecondaryColor. It gives that brush a one-point Blend, with factor 0.6 at position 0.5. A single-point blend leaves the ends undefined, so the strip probably never reaches pure fill colour at one end or pure secondary colour at the other. On top of that, libgdiplus runs a gradient made from a rectangle one unit past its end. gradientRect is in scaled coordinates, so that overshoot can be large. I plan to build the brush from gradientRect divided by scale, which is device pixels, and then apply ScaleTransform(scale, scale). That keeps the overshoot to one pixel. I'll also give the Blend three points: 0 at the start, 0.6 at the middle, 1 at the end.

I considered clipping or shrinking the rectangle instead. That would depend on the scale factor, so scaling the brush is simpler. The radial case uses the same brush path with ForwardDiagonal mode, so it gets the same fix. The test should paint a HorizontalGauge with a blue-to-red gradient strip and count strongly blue and strongly red pixels. It should assert that both counts are above a small threshold.